The event pipe server that hosts the browser accepts an UpAndRunning message from any process that talks to its event pipe, and then opens the command pipe named in that message. It should only go on with the browser process it started itself. Each server should therefore give its browser process a value at launch that the process must send back with UpAndRunning. When the value is missing or wrong, initialization should fail at once instead of hanging, and no commands should get through. The tests should cover both a matching value and a wrong one.

Today `OnEventUpAndRunning` takes the command pipe name, the protocol and product versions and a `SecureString` called `tokenSentBack`. It never checks that token. It just opens the command pipe and moves to `OpenedCmdPipe`. The launch code in the pipe manager and the `StartBrowserProcess` test helper both start the browser with only the event pipe's `PipeName` as its argument. So there is nothing to match against. I'll give each `EventPipeServer` a random `Token`, a GUID in "N" format made when the server is built. On arrival I unwrap the `SecureString` through `NetworkCredential` and compare it to that token.

I'll pass the token in an environment variable on the `ProcessStartInfo` and not as another argument. The argument list already holds the pipe name, and command lines show up in ordinary process listings. The variable name will be a public constant on the pipe manager, so the tests and the browser side can share it. When the token is null or different, I log an error, set `_state` to `InitFailed` and signal `_eventInitialized`. Then `WaitUntilInitialized` comes back right away and doesn't run until its timeout. The command pipe stays closed. The browser process probably also has to read the variable and put it into UpAndRunning. That code still needs a look.

In the tests, `StartBrowserProcess` gets a token parameter and sets the variable. The happy-path test passes `server.Token`. The refuse-init test already expects `Initialized` to be false for a server built with 0, and I'll widen it. A server built with 12 is started with the token of a separate, new server. That one must also stay uninitialized, and sending a `TestCommand` over its `CommandPipe` must fail. This shows that a mismatch never opens the command pipe. Each browser process is killed after its part of the test.